When a new aircraft object is created from the simulator, it always becomes a fixed-wing plane, even when the simulator reports a helicopter. Also, the user's flight plan is replaced by the aircraft's own plan when it is added, so the user's plan and its aircraft type are lost. Helicopters should be created as helicopters, and the user's flight plan should be kept, with its aircraft type set from the ATC model.

Right now the object-creation path always builds a Plane from simId, callsign, aircraftType, model and user. It ignores the `plane` flag it already has, so helicopters are treated as planes. I'll pick the class from that flag: Plane when it is true, Helicopter when it is false. Both take the same constructor arguments, and I cast to SimObject so the conditional has one common type. Later code such as the obj.subModel lookup and the `obj is Aircraft` checks should work for either class, probably because Helicopter is also an Aircraft. I still need to check that.

When the user's object is added, the code copies userAircraft.flightPlan into userFlightPlan. That throws away the plan the user already had. I'll flip the direction so the aircraft takes userFlightPlan, and set its aircraftType to atcModel. userFlightPlan might be null at that point, which would fail when I set aircraftType, so I need to check how it is initialised. A test should confirm two things: a helicopter report creates a Helicopter, and the user's flight plan survives adding the user aircraft with its aircraftType equal to atcModel.